The role-management service plug-ins are hard to read because of leftover naming noise. There are redundant casts, such as casting a dynamic object's "Id" value to object before calling ToString. There are throwaway local names like dynamicObject, sourceEntity, l, buTinfo and dyOrgId, and a temporary variable that only re-aliases another. I want these cleaned up so the code says what it means: user objects, user ID lists, role IDs, the metadata service. Behaviour must stay exactly the same, including cache clearing, user creation and saving.

In the role plug-in, the cache-clearing loop calls ClearRoleCache with the entity's "Id", but first casts that value to object. The value is probably already object-typed, so calling ToString directly gives the same string. The user loop calls TryGetValue with an out variable named dynamicObject. Then the else branch copies it into a new local, userObject, before reading "Userorg". GetDistributeRoleBusinessInfo holds the IMetaDataService in a variable called sourceEntity, which wrongly suggests it is an entity. None of this is a bug. It just makes the intent harder to follow.

The plan is to rename and trim, not restructure. I name the out variable userObject from the start and drop the alias in the else branch. The SelectMany/Where query over "Userorg" and "EntityRole" then reads the same object as before. I rename sourceEntity to metaDataService, and the Load call on "SEC_DistributeRole" and the caching of distributeRoleBusinessInfo and its DynamicObjectType stay as they are. I'm not extracting helpers or touching the LINQ. Keeping it to renames keeps the review easy to check. The sibling user plug-in gets the same treatment: buTinfo becomes roleBusinessInfo, l becomes userIds, and dyOrgId becomes roleIds, since it holds FRoleID_Id values and not org IDs.

The one thing to watch is scope. The new userObject name must not clash with anything else in the loop body. Once the else-branch declaration is gone, only the out variable remains, so it should compile cleanly. A test should confirm the unchanged behaviour. Saving a role should still clear the cache only for roles that were not new. It should still add role entries for users missing from dctUser and update existing ones. Saving users should still sync role-user rows and re-save non-external users.